Every enemy behaviour command, such as Behavior2, repeats the same handling for the enemy it drives. Each one holds the enemy, subscribes to its NotifyRemoved event so the command stops when the enemy goes away, and unsubscribes in Dispose. That duplication should live in one place, so that new behaviours cannot forget to unhook the event.

Right now Behavior2 derives directly from Command. It keeps its own Enemy field, attaches OnNotifyRemoved to enemy.NotifyRemoved in its constructor, and overrides Dispose only to detach it again. Behavior1, Behavior3 through Behavior6 and TraversePath follow exactly the same pattern. If one copy ever misses the unsubscribe, the enemy's event keeps a reference to a finished command. I am moving this into a shared abstract EnemyBehavior : Command that takes the enemy in a protected constructor, exposes it as a protected field, and owns the Dispose override.

Behavior2 then just chains : base(enemy) and keeps its own parameters and the body that ends in enemy.Despawn(). A helper method would leave each class still writing its own Dispose, so a base class is cleaner. Because the field stays named enemy, the method bodies do not need to change. I should still check whether other Command subclasses follow the same pattern, and whether anything already overrides Dispose and would now need to call base.Dispose(). A test should confirm that removing the enemy still ends the behaviour and that disposing the command detaches the handler.